Two form tests currently demand that clicking the print or report buttons (xpButton55_Click and xpButton52_Click) throw TargetInvocationException. That only holds where no desktop opener exists. On a machine that can open the generated page, the click succeeds and the test fails even though the code works. The tests should pass in both environments and still check the written temp files. They should also keep failing on any other kind of error.

Right now these tests wrap the handler call in Assert.Throws<TargetInvocationException>. They depend on the handler's final Process.Start failing, because Mono has no way to open an HTML file there. So the assertion is really about the environment, not about the form. Where a browser opener exists, nothing throws and the assertion fails. The real checks follow the click: that printclienti.html contains the Depozit cell, and that fp_today_b01dem.txt and fp_ziuacurenta.html hold the expected rows. Those only depend on the files being written before the open attempt, so they are what the test should rely on.

I'll add a small helper next to the other static helpers, such as Temp and Row. It calls WorkDir.Click and swallows a TargetInvocationException only when its InnerException is a System.ComponentModel.Win32Exception, which is what Process.Start probably raises when no handler is registered. I won't simply ignore every TargetInvocationException, because that would hide real failures inside the handler. For example, a NullReferenceException thrown while building the page would pass silently. With the exception filter, any other inner exception still propagates and fails the test.

Both call sites switch to the helper, and the file-content assertions stay exactly as they are. What the tests pin down now is the written output, plus the fact that the handler either completes or fails only at the opener step. Other tests in the project may use the same Assert.Throws pattern for handlers that open pages, and they probably need the same treatment, so that is worth a look.